The main form's code has some clutter that makes it harder to read and maintain. It pulls in namespaces it never uses (serial ports, FastReport, web services). Several locals have misleading or meaningless names: a variable holding a group's display name is called `idname`, others are `AA` and `dG`. Two copies of a comment are garbled ("IDазать пользователя для редак."). I want this cleaned up so the code says what it does, with no change to behaviour for users. The group filter, the abonent count label, and the delete confirmations for abonents and groups should act exactly as they do now.

In the group-selection handler, the code reads `tvGroup.SelectedNode.Name`, looks up the matching row in `dsMain1.Kategory`, and takes its `NameKategory`. It stores that in a local called `idname`, then assigns it to `GroupNow` and uses it in the `lblNumAbInGroup` text. The name suggests an identifier, but the value is a display name, and that is confusing next to `nameIDGr`, which really is the id. The group-delete handler repeats the same pattern with `idname`, and it builds its confirmation text in `dG`. The abonent-delete handler keeps the abonent's full name in `AA`. None of these names tell a reader anything.

I'll rename the locals to match their contents. The group name becomes `nameGroup` in both handlers, the abonent's full name becomes `nameAb`, and the message text becomes `sMess`. Each is local to its method, so every use sits in the same block. For `AA` that is the `MessageBox.Show` prompt and the `mdlConst.CreateEvent` call. For `dG` it is the initial assignment, the appended warning line, and the later `MessageBox.Show`. I need to catch every occurrence, or the file won't compile. I'll leave `NameIDGr` and `NameIDGrRoot` alone. Their casing is inconsistent with `nameIDGr` elsewhere, but they are accurate, and renaming them adds churn without making anything clearer.

`SelectedNode.Name` is already a string, so the `.ToString()` after it does nothing, and I'll drop it in both places. The behaviour is the same. If `SelectedNode` is null, the code throws a null-reference exception either way, and the surrounding try/catch handles it as before. This is not the moment to change that handling.

The garbled comment on the `IDUSER` lines in `butOpen_Click` and the delete handler becomes "ID абонента для редактирования". The value is an abonent's `id_ab`, so "абонент" fits better than "пользователь", even though the table is called `User`.

For the usings, `System.IO.Ports`, `FastReport` and `System.Web.Services` look unused in this file, so removing them should be safe. It only is if nothing here refers to a type from those namespaces without qualification. That could be a `SerialPort`, a FastReport `Report`, or a `[WebMethod]` attribute. The compiler will tell me, and I need to build to confirm it. Removing a using does not drop the assembly reference from the project, so other files that use FastReport or serial ports are unaffected.

There is no logic to unit-test here. The check is that the project builds, followed by a quick manual pass. Selecting a group should still update `GroupNow`, `idGroupNow` and the filter, and the label should read "Абонентов в группе <name> - N". Deleting an abonent should still show the prompt with the full name and log the event. Deleting a non-root group should show the two-line warning with the group's name.